Managed classes that implement the bound DataConverterReceiver interface, and the related DataConverterFactory and DataConverter interfaces, are not reachable when Java calls into them. The Java side cannot dispatch add, get, toGattData or toValue to the managed implementation. C# code has to be able to implement these Kotlin interfaces and pass them to the library.

Today the Register attribute on IDataConverterReceiver.Add has the right Java name and JNI signature, but its connector string is empty. With no connector, the Java callable wrapper has nothing to route a Java-to-managed call through. Add works when managed code calls it on a Java object. It probably fails, or does nothing useful, when Java calls add on a managed implementer. The same gap exists in IDataConverterFactory.Get and in the two methods of IDataConverter, so all four need the same fix for the chain to work.

I am filling in the connector so it names a static handler getter on the invoker type, IDataConverterReceiverInvoker, in the TorteNex assembly. The getter here is GetAdd_Lkotlin_reflect_KClass_Lcom_solverel_bluecandy_api_gatt_dataconverters_DataConverter_Handler, following the usual binding naming pattern. I still need to confirm that the invoker actually defines that getter with a matching n_Add callback. I also need to confirm the assembly name really is TorteNex, because a wrong name fails only at runtime. A test should implement the interface in C#, hand it to Java, and check that a call from Java to add reaches the managed Add with both arguments.